The bounding-box code in the NewtonsoftJson reader and writer has a misspelled parameter, `coordiantes`, and it is repeated throughout the recursive bbox builder. One doc comment also hedges oddly with "Nothing shown ever assigns this field". This makes the code harder to read and to search. I'd like the spelling corrected and the wording cleaned up across these files, with no change in behaviour, so future maintenance is less error-prone.

In this file `buildBBox` takes a `JArray` named `coordiantes`. It loops over it and recurses into child arrays, merging each child box into `currentBbox` with `Math.Min`. At the innermost level it reads index 0 as x and index 1 as y through `Convert.ToDouble` on the `JValue`, because an integer coordinate is stored as a long and must not be unboxed. The misspelling is only a name. It appears in the signature, the loop bound, the `is JArray` test, the recursive call and both value reads. The doc comment on the `bbox` field says "Nothing shown ever assigns this field". The word "shown" makes no sense as code documentation, so it should simply say nothing ever assigns it.

The fix is a plain rename of the parameter at every use inside the method. A local rename can affect only callers inside the class that pass the argument by name, since the method is private. I will probably check for named-argument calls anyway. A sibling file has an almost identical `buildBBox` with the same typo, and it needs the same rename so both stay consistent. The neighbouring cleanups belong in the same pass: a stale "confirm it's a feature collection" comment, a "Tiff data" label on the exif branch, temporary `tempToken` locals, and `pixelX`/`pixelY` names that actually hold Mercator metres.

Nothing changes in behaviour. Empty arrays still return the inverted starting box, and third values such as altitude are still ignored. The existing tests should still pass. A regression test could pin nested and integer-valued coordinates producing the same bbox as before.